The multi-select tree view stays alive after it is closed. It subscribes to the current session's document-saved event and never lets go, so every disposed tree keeps getting refresh calls and cannot be collected. Its scaled node bitmaps are also never released, and one temporary scaled image is leaked each time a tree is built under high DPI. Separately, the computed horizontal start of a node's text comes from the row height rather than the real expander, checkbox and icon sizes, so it drifts from what is drawn, especially at DPI scales above 1. Disposed trees should hold no session reference or GDI bitmaps, and text positions should match the rendering.

Right now the constructor hooks `RefreshAfterDocumentSaved` onto `Session.Current.DocumentSaved`, and the comment there already admits nothing unhooks it. Because the session outlives the control, every tree ever created stays reachable and keeps calling `Invalidate` on a dead control. The same constructor, when `DpiScale` is above 1, wraps the result of `ImageOperations.ScaleImage` in `new Bitmap(...)` and drops the scaled image, so that intermediate bitmap leaks once per construction. `treeNodeImage` and `treeNodeImage2` are fields holding bitmaps that the control owns, and nothing disposes them either.

The natural home for the cleanup is an override of `Dispose(bool)`. When `disposing` is true it unhooks the event and disposes both bitmaps, with null checks because `treeNodeImage2` might not always be created, and then calls the base. A second `Dispose` call is harmless, since removing a handler that is not attached does nothing and disposing a bitmap twice is tolerated. One thing to confirm is that `Session.Current` is still the same session at dispose time. If the current session can change while the control is alive, unhooking from `Current` would miss the original, and I would need to keep a reference to the session I subscribed to. For the temporary image, a `using` block around the `ScaleImage` result is enough, because the copy made by `new Bitmap(scaledImage)` is independent of it.

The text-offset code adds `h + 3` for the plus/minus glyph and `h + 2` each for the checkbox and the icon, where `h` is the bounds height. That only lines up when the row height happens to match those sizes. I want each offset to come from what is actually drawn. The expander becomes a 17-pixel base scaled by `DpiScale` when that is above 1. The checkbox uses `StructureViewImages.CheckBoxSize.Width` plus `Spacing` plus 2, and the icon uses `treeNodeImage.Width` plus `Spacing`. These figures probably need to be checked against `DrawNodeInternal` so the two stay consistent. This also relies on `treeNodeImage` being set in the non-scaled branch too, which I should verify.

Tests should check that a disposed tree no longer receives `DocumentSaved`, and that the computed text start equals the drawn text position at scale 1 and at a scale above 1, both with and without checkboxes.